Impact effects scale badly. Any hit under 50 damage plays at zero strength, and stronger hits jump in whole steps. Impact strength should follow damage smoothly. Collision and explosion hits should also pass a proper point as the ProjectileHit's second argument, not a velocity or zero vector.

Both TakeDamage overloads call playImpact with the damage divided by the integer 50. Because that is integer division, any damage below 50 gives 0 and the impact plays silently. Higher damage also snaps to whole numbers. Dividing by 50f gives a continuous strength. That only works if playImpact takes a float parameter, which I still need to check. I would rather not clamp or add a minimum here, because a straight proportional value keeps the current meaning of 50 damage equalling strength 1.

When a collision damages another object, the ProjectileHit gets collision.relativeVelocity as its second argument. In Explosion the same slot gets Vector3.zero. The first argument in both places is the contact or closest point, and the next two are directions or velocities. So the second slot is probably meant to be a position. I'll pass contact.point here and the collider's closest point in Explosion.

Whatever reads that field should be checked too. A test should confirm that 25 damage yields 0.5 strength and that the second field holds the contact point.